The Octuple wrappers over the native special-function routines (fresnel_c, ndens, ndis, exp_integral_en, exp_integral_ei, sin_integral) name their result variable resfc. That name reads like a Fresnel-C leftover even in functions that have nothing to do with Fresnel. Other wrapper files use still other names, such as valAB or t, for the same thing. I'd like these functions to use the same result naming as the rest of the library, so the code reads consistently and no name suggests the wrong function. Behaviour must stay exactly the same: each call still returns a fresh Octuple.

Each typed wrapper here allocates a new Octuple and passes its mpPtr as the output pointer to a native Lib_OReal_Arb_* routine together with the argument pointers. It then returns that object. The comment on fresnel_c already says this is why x stays unchanged and each call yields a new value. The only problem is the name resfc. It was probably carried over from fresnel_c into ndens, ndis, exp_integral_en, exp_integral_ei and sin_integral, where "fc" means nothing. Elsewhere in the library, coth already uses res, and the pow1p, pow1pm1 and complex sqr, cube, hypot, pow_si and pow wrappers are getting the same treatment from valAB and t. So res is the convention I'm settling on.

I considered folding the allocate, call and return steps into a shared helper that takes a delegate to the native function. The native signatures differ in arity, though: exp_integral_en takes s and z, the others take a single argument, and the complex side has pow_si with an int. A helper would add indirection for a purely cosmetic goal. A plain rename keeps every function readable on its own and matches the pattern the neighbouring files use. The dynamic overloads, such as fresnel_c(dynamic x) delegating through oreal.t, are already one-liners and need nothing.

There are no edge cases in behaviour. Allocation order and the native call are untouched, and so are argument order (result pointer first, then inputs) and the returned object. I just need to rename every occurrence of resfc within each method, so that no stray reference fails to compile. exp_integral_e1 sits in between. If its typed body also uses resfc, it should get the same rename for consistency, and I still need to check that. The doc comments mentioning that values are written through the pointer remain accurate. The gamma-family wrappers that discard retcode and keep x_res are separate work in another file.

No new tests are strictly needed, since the rename is behaviour-neutral. Existing tests should still establish two things for each of these functions. First, the result is a distinct Octuple from the argument. Second, the argument is unchanged after the call. Values should match known references, for example ndis at zero giving one half, so a mistyped pointer in the rename would show up.